Aiming down sights works only with the Deagle. With the MP5 or the shotgun, the aim-in and aim-out animations fail unless those clips were set up on the gun camera's animation beforehand. Every weapon should aim in and out on its own clips, with no such setup needed.

Right now the sight script's start-up adds only two clips to gunCamera.animation, inAim and offAim, under those same names. A comment there says the MP5 and shotgun clip names played later must already exist on the animation. Aiming and offAiming probably play the MP5 and shotgun clips by name. So on a gun camera with nothing set up beforehand, there is no clip for those names and the aim does nothing. The script already has fields for those clips: inAimMP5, offAimMp5, inAimShotgun and offAimShotgun.

I'll register all four in the same place and the same way, right after the deagle pair. That keeps the scene from having to carry them. I need to keep the registered names exactly as Aiming and offAiming spell them. The field is offAimMp5, but the name it must be added under is "offAimMP5". I'll still check those methods for the exact strings. A test should build a player with an empty Animation on the gun camera, start with the MP5 and then the shotgun, aim in and out, and assert the right clips play.